A new game's ship should already start with crew quarters and one crew member, and the ship tutorial should open by having the player choose a captain. The officer tests, though, still build crew quarters themselves to get a crew member. In the training test they also clear a leftover assignment reward before tapping the training room. These tests need to follow the new starting state, where the crew already exists and that reward step no longer comes in the way.

Right now both officer tests call ShipJobTests.BuildCrewQuarters after TestGame.StartOnShipView, so that m_pszCrewAvatarList has a crew member. The sick-bay test reads m_pszCrewAvatarList[0] right after that call. Once a new game ships with quarters and a crew member, building more quarters at (25,3) is redundant. It would also add a second crew member and spend extra command. The ship tests already reflect this: the crew count there becomes 2 after building, and the upgrade cost no longer includes the 150. So BuildCrewQuarters is going away, and every caller has to drop it. In the sick-bay test, index 0 is then the starting crew member.

In the training test, after TrainingCompleted I currently press OnClickAssignmentInitiateRewards and run 10 frames before tapping the tile at (28,3). The comment says the training room's assignment is done at that point. The first assignment is now choosing the captain, so building the training room probably no longer completes an assignment whose popup blocks the tap. That needs checking against the assignment data. The test should still pin down that tapping the room after training shows "Training Success".